When a UTM zone description has no '|' after the zone text, parsing throws instead of failing cleanly. A one-digit zone written as "7N" is rejected because exactly two characters are read. Both cases should be handled: missing delimiter gives null, and one-digit zones parse.

Right now the method takes the text after the zone marker and calls IndexOf('|'), then passes the result straight to Substring. If there is no '|', pos2 is -1 and Substring throws. That is one failure in this routine that doesn't end in a null return, so I'll check for pos2 < 0 and return null, the same way an invalid zone already returns null. The zone number comes from a fixed two-character Substring. For "7N" that gives "7N", and isvalidint rejects it. A zone text shorter than two characters would throw outright.

Instead of special-casing the length, I'll count the leading digits of WGSDescain and take only those. That gives 30 for "30N" and 7 for "7N". Text with no leading digits, or an empty string, produces an empty strzone. I still need to confirm that isvalidint rejects the empty string, so the null return holds. The hemisphere test, which looks for any 'S', stays as it is. Tests should cover "7N", "30S", a leading non-digit, and a missing '|', and each should give the expected zone and hemisphere or null.